The payout code in several places compares the sort setting, payment-order status and payout origin (Herkunft) against bare numbers such as 1, 2 and 10. Readers must guess what each number means, and a renumbering would break silently. These checks should name the values they mean.

In this file, when AALGlobal.GLMandantLohn.AMAMLStandardSortierung equals 2, _ListXMLAuszahlungen is ordered by AuszahlungsDatum and then Personalnummer. Otherwise the default order by date and name stays. The 2 only makes sense from the comment next to it. The same literal shows up in another file's sorting, and Herkunft 1/2 and status 10 are spread across the payout view model and the payout handlers. I want one named source for these values and not a scattering of literals.

I'll compare against (int)AMAMOLOMandantLohn.AMAMOEnumStandardSortierung.PersonalNr. The cast is needed because the setting is stored as an int. I'm relying on PersonalNr being 2, so I still need to check that enum. If it isn't 2, this stops being a pure rename.

The other literals get the same treatment: Herkunft checks use AALStrukAuszahlung.AALEnumAuszahlungHerkunft.Lohnabrechnung and Vorschuss, and the reset status uses AMAMOLOZahlungsAuftrag.AMAMOEnumZahlungsAuftragStatus.Bereit. A test should pin that PersonalNr sorting still orders by Personalnummer within a date, and that the name ordering stays the default.